MainForm is split across several partial class files, and they have drifted apart. Some declarations are duplicated or left over from older code, which gets in the way of a clean build. I want each member declared once, with nothing unused left in the form, so the project compiles and stays easy to maintain.

This file declares keybd_event from CoreDll.dll as a private P/Invoke on MainForm. Its doc comment says handlers below send Tab with dwFlags 0 to press and 2 to release, to move focus. The declaration types dwFlags and dwExtraInfo as Long. In VB.NET that is 64-bit, which probably does not match the native parameters. So rather than keep a questionable import, I want to drop it. Other partials of MainForm are being tidied the same way: duplicate ConfigFileName fields, a stray WM_SETTEXT constant, and the platform check renamed to GetPlatform.

Before deleting it, I still need to search every MainForm partial for calls to keybd_event. Any handler that still fakes a Tab press would fail to compile, and would need to move focus some other way or be removed. I also need to confirm that no other partial declares keybd_event in a way the rest of the form relies on. A test should show that the whole project builds. On a device, focus navigation between the config controls should still behave as users expect.